Several helpers in the payroll code store a call's result in a throwaway local, such as `dta` or `bCSVgenStatus_temp`, and then return it on the next line. This adds noise to otherwise one-line methods. I want these written as direct returns, with no change in behavior, so the code reads more cleanly.

In GetTotalEarningsSubjectToFederalUnemployementToDate and GetTotalEarningsSubjectToStateUnemployementToDate, the code assigns the result of GetThisTaxTaxableIncomesYTD to a local `dta` and then returns it. The argument is the FUTAtax or StateTax id as a string, together with m_strCurrentEmployeeId and GetCurrentCheckPayDate(). The state version also has stray blank lines around the return. The CSV generation code in another file follows the same pattern with temporary bools for the California and Illinois Schedule P branches. None of these locals is read, logged or changed before the return, so they add nothing.

I'm returning the call expression directly. The arguments and the order they are evaluated in stay the same, so results are identical. The unused nIncomeControlRowIndex parameter stays, because removing it would change the signature for callers. No new test is needed. Existing tests of the YTD taxable-earnings figures and the CSV generation status should pass unchanged.